The three bidding-notice forms — the standard notice, the post-qualification (Wszb) notice and the invited-bidding (YQZB) notice — each carry an identical copy of two pieces of logic. One looks up a notice's workflow message id and falls back to the list's FK for a new notice. The other deletes an unapproved notice together with its sections and workflow. When one copy is fixed and the others are not, the forms drift apart. The behaviour should be defined once and shared by all three forms, and what users see should not change.

Today FormEditZBGGWszb, FormEditZBGG and FormEditYQZB all derive directly from FormEditExBase, and each overrides GetWorkflowMsgId and DoDelete with the same body. GetWorkflowMsgId reads messageid from zbgg by id and returns it if present. Otherwise it fills FK from the owning IListBase when FK is empty, and returns FK. DoDelete checks HasData, refuses when State is "1", calls ZBGGBLL.DeleteZBGG with the workflow message id, clears HasData and sets the messages. The only real difference between the copies is which editor field they touch: ucEditZBGG1 in two forms, UCEditYQZB1 in the third.

I am putting both overrides in one intermediate class that sits between FormEditExBase and the three forms. I prefer that to a static helper, because both methods are protected overrides and use inherited state: FK, Owner, PK, _wfData and Message. Since the base cannot know each subclass's editor field, it reads the editor through FirstEdit and EditList[0]. That only works if each form's notice editor really is the first entry in EditList. I still need to confirm this in each form's constructor or initialisation, and especially in FormEditYQZB, which also handles invited companies. The intermediate class should state this assumption in a comment.

In each form, only the base class changes and the two duplicated overrides go away. LoadData and DoSave stay where they are, because they differ per form. A test should cover three cases for each of the three forms. Deleting an approved notice gives "已审的数据不能删除！". Deleting with no data gives "没有可删除的数据！". A successful delete clears HasData on the right editor. The test should also check that a new notice still picks up the list's FK as its message id.